When the server reports a main version like "1.1" and the client is on 1.0.0, the entrance screen does not reliably show the update alert. Versions of different lengths should compare part by part, so players on older builds are always told to update.

The existing start test already sets a newer main version on the fake server, starts the Entrance scene with server.BaseUrl, waits up to 600 frames for UI_UIAlert, and checks that its info is Lang.Get("alertUpdateVersion"). That case uses a version with the same shape as the client's. A shorter string such as "1.1" is the risky one. The version check probably compares whole strings, or assumes both sides have the same number of parts, so it can miss that 1.1 beats 1.0.0. Splitting on dots and comparing the parts as numbers, with missing trailing parts read as zero, fixes this and also keeps "1.10" above "1.9".

I'll fix the comparison where the entrance flow reads the server version. I won't add a special case for this one string. In the test, I'll set server.MainVersion = "1.1", restart Entrance, and expect the same update alert with the same text. That pins down that a version with fewer parts than the client's is still found newer. An equal version such as "1.0" against 1.0.0 should still count as not newer. That probably needs its own check later, and the existing tests may already cover it.